When the viewer is started with no argument or with more than one, logs and the unhandled-exception log end up relative to the current directory instead of the user's AppData folder. Every start should log to the same per-user folder, and that folder should exist before anything writes there.

Right now App.logLocation is only set inside the branch where e.Args.Length is exactly 1. Any other start leaves it null, so the unhandled-exception log name collapses to a bare "UnhandledException.log" in the current directory. MainWindow also builds "log.txt" and "Preferences.xml" from App.logLocation, so those probably land in odd places too. On top of that, SpecialFolderOption.Create only ensures the AppData root exists, not the "Agilent\3DImageViewer" subfolders appended after it, so even the one-argument case can fail to write.

I'll move the assignment out of the argument check so it runs on every start, and call Directory.CreateDirectory on the full path right after building it. It should run before the unhandled-exception handler is registered, so that handler always has a valid folder. Keeping cmdLineArgs assigned only for a single argument leaves the window's load choice as it is. A test should check that logLocation is set and the folder exists whether or not an argument is given.